The multimeter panel shows nothing. Give it an element and it stays blank: no title and no readings. Its settings for padding, rounded background, full-row highlight and the title row have no effect. Subscribing to its scope-toggle event does nothing, and tapping a reading never reaches the scope.

It should list the element's meter readings, one row each, with the name, the number and the unit. A row whose value is already on a scope should be marked in that track's colour. Tapping a voltage, current or power row should toggle that value on the scope. Without this, users cannot read values or send them to a scope.

Right now nearly every member of Multimeter is an empty body. The setters for VerticalPadding, Element, FullRowSelect, RoundedBackground, UpdateOnDraw, DrawElementTitle and ElementTitle throw their value away. The ToggleScopeValue event's add and remove accessors do nothing, so no handler is ever stored. Title has only a getter, so nothing outside a constructor can set it. Draw, Update, UpdateScopeState and the private TouchesBegan are all empty. The class already declares _hitRegions, _revWidth and _updateOnDraw, and it probably also has the _infos, _infoCount, font height and scope colour fields that the rendering needs. The shell is in place, but nothing is connected.

I'll start with the state. Each setter stores its value in a backing field. Padding, row selection, rounded background and the title flag then call SetNeedsDisplay. Element and ElementTitle call Update, because a new element or title means the readings must be read again. VerticalPadding gets a default of 4. The event is backed by a private delegate, and Title gets a private setter. Update builds the title from etitle, falling back to the element's LocalizedDescriptionText. It keeps only the MeterInfos lines that contain '=', so rows without a name and value are never split. It marks the units width for re-measuring, refreshes the scope state and requests a redraw. A null element gives an empty list, not an exception.

Draw runs Update first when UpdateOnDraw is set. It measures the value, label and units fonts and sets the row height to the taller of the value and label heights plus padding on both sides. It fills the background, rounded or square, to at least the desired height, then draws an optional title row. Each reading is split at '=' into a name and a value, and the value is split again at its last space to pull off the unit, so "6.67 V" gives a number and a unit. A reading with no space keeps its whole text as the number. The number is right-aligned against a column sized for the units, and the unit is aligned with the number's baseline. When the reading is on a scope, its row is marked with the track colour: the full row at low alpha when FullRowSelect is set, otherwise a narrow bar at the left edge.

For touches, I record each row's frame as a hit region while drawing, instead of working the layout out again in TouchesBegan. That way hit testing always matches what was drawn, including the title row offset and the padding. A small static helper maps a reading name to the index a scope track uses: "V" or "Vd" to 0, "I" to 1, "P" to 2, and anything else to -1, so other rows ignore taps. TouchesBegan returns early with no element, or before the first draw when there are no hit regions yet. After invoking the event, it refreshes the scope state so the new colour shows right away. I still need to check that the public touch handler passes its location through to this method.

UpdateScopeState collects every plot from the circuit's scopes. For each reading, it looks for a track whose expression is an ElementValueExpression for this element with the same index, and stores that track's colour. This uses Scope.Plots and the element's Circuit. It pairs with giving ScopeTrack a Type so callers can tell voltage, current and power apart. The mini scope's use of Circuit and Plots also probably needs updating alongside this.

The test should draw a meter for the second resistor of a divider and check that the SVG contains the "6.67" number on its own. It should then touch the first row with the title row off and check that the scope ends up with a single Current plot. That covers the row split, the name-to-index mapping and the event wiring.